The static initializers that look up native methods by metadata token pass each token as an unsigned literal (for example 100670644u in BuyItemMobGoal). The IL2CPP.GetIl2CppMethodByToken call these feed probably expects a signed integer token, so the unsigned literals don't match it, and the wrappers can't be built or can't bind their methods. This affects every class that resolves methods this way, including BuyItemMobGoal, BaseMobGoal, AwaitHireMobGoal, ThreatEntry, SpikedWallDamageTrigger and the mob action states. The token lookups should accept these values as they are, with every token keeping its exact numeric value.

Right now the static constructor of BuyItemMobGoal gets the class pointer and initialises the class. It then resolves the backing field for ItemTypeDesires by name. After that it fills five method pointers through IL2CPP.GetIl2CppMethodByToken: the ItemTypeDesires getter and setter, the constructor, CalculateItemTypeDesires, and ApplyRandomness. It passes the consecutive tokens 100670644 through 100670648, each written with a u suffix. Sibling classes use the same pattern with their own tokens: BaseMobGoal uses 100670641–100670643, AwaitHireMobGoal 100670639, ThreatEntry 100674330, SpikedWallDamageTrigger 100674328–100674329, and the medical-treatment and reach-transform action states use the 1006722xx range.

The problem is the literal type. A u suffix makes each token a uint. The token parameter of GetIl2CppMethodByToken is probably a signed int, which I still need to confirm against the interop library's signature. If it is, C# won't implicitly convert a uint constant to int, even when the value fits, so every one of these calls fails. The fix is to write the tokens as plain int literals. Every token here is around 100.67 million, well under int's maximum, so the stored value is exactly the same and the lookup resolves the same method. I considered an explicit (int) cast at each call site, and I also considered adding a uint overload. Both leave noise behind or touch shared interop code. Dropping the suffix is the smallest edit and reads like the field lookups beside it.

This has to happen in every file that resolves methods by token, not just this one. That includes the mob goals, ThreatEntry, SpikedWallDamageTrigger, the two action states, and probably many more wrappers in the project. I should search the whole project for GetIl2CppMethodByToken calls that still use a u suffix, so that nothing is left mismatched. The only edge case is a token too large for int. None of the ones I'm touching comes close, but the search should confirm that no literal anywhere goes past int's range, because such a value would need different handling.

The project compiling again is the first check. Beyond that, a test should confirm the lookups still bind correctly against the loaded Runtime.dll. For BuyItemMobGoal, each of the five method-info pointers should be non-zero after class initialisation, and the sibling types should be checked the same way. Ideally the test also checks that a pointer resolves to the expected method name, for example that the pointer for 100670646 names the constructor. That would catch a shifted or mistyped token, not just a type mismatch.